Editing pile positions on the main form currently overwrites the pile-count rows in the calculation conditions and resizes their arrays, which can drop values the user entered. Applying pile positions should leave the calculation-condition pile settings as they are.

Right now, after copying the Y positions into Blgdata.Kihon.Y_Kui, the routine sets Blgdata.Cal.KNHH and KNHT from Kihon.KuiCount(0) and KuiCount(1). It then applies ReDim Preserve to KSHH and KSHT so their second dimension matches. The comment says this mirrors what OpenFileAs_KuiPos does on load. Doing it every time positions are applied means the calculation-condition counts silently follow the position grid. When the pile count shrinks, ReDim Preserve truncates the trailing KSHH/KSHT entries, so anything the user set there is lost. I don't want that side effect on this path.

I'll remove the block entirely rather than guard it with a condition. Keeping the counts in sync belongs where the calculation conditions are edited or loaded, not in the position-setting step. I still need to check the code that reads KSHH/KSHT using KNHH/KNHT, so that a mismatch with KuiCount can't index out of range. The load path in OpenFileAs_KuiPos may also need a look for consistency. A test should change the pile count in positions and then confirm KNHH, KNHT and the existing KSHH/KSHT values are unchanged. The following Get_GLength_Dn_AB call should still run normally.